When a product import has variant rows and one of them has no variant reference, the reference generated for it can be the same one that a later row in the same file states explicitly. Two variants then share a reference. The generated reference must stay clear of every reference the file itself uses.

The generator in ImportAnalyzer builds a candidate reference and adds a suffix while the candidate collides with something. It checks existing products and variants, the file's product references, and the references it has already generated. For variant references typed in the file, though, it only asks variantReferences.Duplicates, and that returns rows only when a key occurs more than once. A reference that appears exactly once in a later row, such as model + "-M", is not treated as taken, so the generator hands it to the earlier empty row. I'll give DuplicateTracker a simple membership check, Contains, that is true once a key has been added at all. I'll use it in the loop with the same upper-invariant key. I am not loosening Duplicates, because duplicate reporting probably still relies on its more-than-once meaning.

The test imports a product with two variant rows. The first has attribute Taille=M and no variant reference, and the second states model + "-M". It asserts that the import yields variants and that the model ends up with two distinct variant references.